In the monster editor's Find/Replace dialog, Replace always acts on the first row of the grid, whatever Find Next selected. With the type set to "All", it also only checks the first field. Replace should act on the cell the user actually found and is looking at, so replacements land where expected.

Right now the Replace handler always passes row 0 to bor_Replace. The field comes from cb_r_type. Combo index 0 ("All") and index 1 both collapse to field 0, and any other index becomes SelectedIndex - 1. So a Replace after Find Next edits row 0 rather than the highlighted row. Under "All" it compares only the first field, so a match Find Next found in another column is missed and the code falls through to "select next match". Find Next already leaves the grid's CurrentCell on the match. I'll read _MainForm.dgv_main.CurrentCell and use its RowIndex. For "All" I'll derive the field as ColumnIndex - 1, which matches the existing one-off mapping between combo entries and fields. Grid column 0 probably isn't a field; that needs a check.

When there is no current cell, I'll short-circuit so _ResultCheck is false and the existing next-match path runs, instead of dereferencing null. A specific type still uses SelectedIndex - 1. Tests: after Find Next lands on a later row, Replace changes that row. With "All" and a match in the "Name" column, Replace writes to field 2.